Several problems in the parameters dialog cause crashes or leave the data inconsistent. Clicking into the ring-beam tab with no ring beam selected throws an exception. A ring beam with only one bar on the top or bottom face draws incorrectly, because the bar spacing divides by the bar count minus one. Renaming a masonry material leaves the in-use list holding the old name. A ring-beam section that walls still use can be deleted without warning. All of this should work without errors, and a material or section should count as in use while anything still refers to it.

Right now def_cord_GotFocus calls Lista_Cord.SelectedItem.ToString() directly. GotFocus bubbles up from every child control in the tab, so the handler runs as soon as anything in the tab gets focus. If no ring beam is selected, SelectedItem is null and the call throws. The fix I want is to pass SelectedItem?.ToString() to DrawKerb, so that a null name simply draws nothing. Adding an early return in the handler would also work. I prefer handing the null down because DrawKerb probably compares the name against each entry in Mat_cordoliListTemp, and null matches none of them. I still need to read DrawKerb to confirm that nothing in it dereferences the name before it compares.

The rebar drawing places bar p at cover + d/2 + p·(Base − 2·cover − d)/(N − 1), both for Nfinf at the bottom and Nfsup at the top. When N is 1, the divisor is 0. The numerator is a double, so this is floating-point division. With p = 0 the numerator is 0, and 0/0 gives NaN, so CreateCircle gets a NaN centre. Wrapping the divisor in Math.Max(N − 1, 1) fixes this. A single bar then sits at the first position, d/2 inside the cover, and counts of two or more space exactly as before. Centring a lone bar would look nicer, but that is a separate change in meaning. Here I only want the division to stop breaking. When N is 0 the loop never runs, so that case is unaffected. I will update the comment next to the formula so it describes the max and the single-bar case.

The rename path already switches every wall whose MatPar equals OldSelected to the new text. It does not touch MainWindow.listelem_usati, which the Delete handlers consult. After a rename the list still holds the old name, so the material under its new name looks unused and can be deleted while walls point at it. I will run the same loop over listelem_usati and rewrite Name_mat. That is simpler than rebuilding the whole list, and the rebuild only happens when the dialog opens anyway.

The rebuild at dialog start currently gathers each wall's MatPar plus the concrete and steel of each committed ring beam. It never records the ring-beam section a wall uses, so a section that walls reference can be deleted. I will add a pass over listapareti that adds SezCord for every wall with Cord true, skipping names that are already present. A wall without a ring beam may still carry a stale SezCord value, and that should not block deletion, which is why I check the Cord flag. Materials and sections share one list, so a name collision across kinds already counts as in use everywhere. That matches how the list works today, and the comment should say sections are part of it. Ring beams added in the current session are still missing until the dialog reopens. That limitation already exists and I am leaving it as it is.

Alongside this, the wall editing window gets guards for an empty level list and for the multi-edit fields. Those are separate fixes.

For tests I want to pin down the following. Focusing the ring-beam tab with no selection must not throw. With Nfinf or Nfsup equal to 1, the bar centre must be finite and equal to cover + d/2. With the default two-bar section, the bar positions must be unchanged. After a rename, listelem_usati must contain the new name and not the old one. After reopening the dialog, the SezCord of a wall with Cord set must be in the list, and the SezCord of a wall without Cord must not be added.